Some incoming BiPRO and tariff data carries code values that several enums in the Bipro.Datentypen data types do not know. This affects a currency enum, a unit enum, a payment-related enum and a commitment-type enum. When a message uses one of these values, reading it fails instead of producing a usable object. The same gap exists in related enums in the Zendelio and Analyse models. Every value now seen in real data should deserialize, and should serialize back unchanged. Values that already work must keep their meaning and their numeric values.

These enums are plain data-contract enums. Each member carries an EnumMember attribute whose Value is the exact string on the wire, for example "ZWD" for ZimbabweDollar_ZWD, "71" for PSPferdestaerke_71, and "02" for Beitragsorientierte_02. With this setup the serializer accepts only strings that match a declared Value exactly. Anything else, such as "EUR", "Euro", "EuroMonatlich", "Zweimonatlich" or "Leistungszusage", makes deserialization of the whole message fail. That is the cause: the enums are closed sets, and the data we receive has grown past them.

I could change the affected properties to strings, or add a lenient converter that maps unknown codes to a catch-all member. Either would ripple into every consumer that switches on these enums and would break the pattern the rest of the model follows. The code already shows the way: declare a member per wire value with a matching EnumMember. So I append new members and name each one after its Value as closely as C# allows. That gives identifiers like Code_EUR, EURO_41, L_41, _EUR, L_Keine and je. Some are odd, and their meaning is unclear, but they map one to one onto the strings, and that matters more here than pretty names.

Ordering is the main edge case. The existing members in these enums carry no explicit numeric assignments, so their values are implicit. I add everything at the end of each enum so that nothing already declared shifts and persisted or compared integer values stay the same. The same reasoning holds in the other enums being extended. One of them has an explicit DreadDisease_DD = 5, and a member appended after it simply takes the next number. I also need to look at whether any new Value string duplicates one an existing member already uses in the same enum. The currency enum is the most likely spot, given "EUR" and "Euro" next to a long ISO list. A duplicate Value would make the contract ambiguous. VertragswaehrungProJahr appears in two different enums, which is fine because they are separate types.

The same gap exists across other models: Zendelio.Leben, Zendelio.Partner, Zendelio.Tarifierung and Bipro.Analyse. Those enums get the same kind of additions, such as Einzelzusage, BURenteNetto, Einzelfonds and the risk-profile codes. In several of them the previously last member has no trailing comma, so I add one there. Code that switches over these enums exhaustively, or that maps them to display texts, probably needs a look. The new members would otherwise fall into default branches.

A test should deserialize a small payload containing each new string for each touched enum and assert that the matching member results. It should then serialize that member and assert that the identical string comes back. A second check should pin the integer values of a few existing members, including the last ones before the new entries, so that a later reordering is caught.